On the Dinner page, the random picker sometimes shows no option at all on a pass. The first pass after pressing Start can leave only the starting text visible, and later passes can leave the previous option on screen. Every pass should show exactly one numbered option, from Option 1 to Option 11.

In random_value, the draw is r.Next(1, 15). Because the upper bound is exclusive, this gives 1 through 14, but the switch only has cases for 1 to 11. A draw of 12, 13 or 14 matches nothing, so that pass only waits and the display stays as it was, which happens in 3 of 14 draws on average. On a fresh page the first pass can then leave text_start showing. The fix is to narrow the draw to r.Next(1, 12), so every value hits a case. I prefer this to adding cases or a default branch, because only eleven text blocks are options. The doc comment and the inline comments that describe the unmatched draws also need updating.

For the test, I load a fresh Dinner page in each round and run Dinner, Start, Stop, Home. On the screen right after Start, exactly one line should match Option 1 through 11. Forty rounds make a miss under the old bounds very likely to show up.